The managed binding for the VastAd Java class exposes marshaller plumbing for getFirstElementNode, getFirstElementValue, getJsVpaidMedia and init, but C# code cannot actually call any of them. Each of the four has a static delegate, a handler and a cached method-ID field, yet no public member invokes the Java method. Consumers of the binding need to look up XML nodes and values, get the JS VPAID media string, and initialise the ad with a URL and request utilities from managed code. Subclasses also need to be able to override these members.

Right now each of these four Java methods has only half a binding. There is a static Delegate field (for example cb_getFirstElementValue_Ljava_lang_String_Lorg_w3c_dom_Node_), a Get…Handler that the Register attribute would point at, and a static IntPtr id_… field that nothing ever fills. No public virtual method is tagged with Register and no method calls through JNI. So managed callers have nothing to call, and the runtime has no registered member to tie overrides to. Nothing writes the id fields, so they stay IntPtr.Zero.

What I need is the usual invoker shape for a bindable virtual method. For each one I add a public virtual unsafe method carrying a Register attribute with the Java name, the JNI signature and the handler name that already exists. The method fills its cached method ID on first use with JNIEnv.GetMethodID against class_ref. It marshals the arguments into a stackalloc'd JValue array, then branches on GetType () == ThresholdType. In that case it makes a virtual call; otherwise, for managed subclasses, it calls CallNonvirtual…Method with ThresholdClass so the Java base implementation runs. I also put a Metadata.xml XPath comment above each method so the member can be renamed or tweaked later without editing the generated source. I keep the existing p0/p1/p2 parameter names to stay consistent with the handlers.

The return marshalling differs per method. getFirstElementNode returns org.w3c.dom.Node, so I wrap the result with Java.Lang.Object.GetObject<Org.W3c.Dom.INode> using TransferLocalRef. getFirstElementValue and getJsVpaidMedia return java.lang.String, so JNIEnv.GetString with TransferLocalRef does the job. init returns void and takes the CallVoidMethod / CallNonvirtualVoidMethod pair; it is written as an if/else instead of a ternary because there is no value to assign.

On arguments, string parameters go through JNIEnv.NewString. Each such local reference is released in a finally with DeleteLocalRef, so an exception thrown from Java still frees the reference. Interface and object parameters (INode, IRequestUtils, Java.Lang.Boolean) are passed by Handle, and null maps to IntPtr.Zero, so Java receives null and no NullReferenceException is thrown on the managed side. getJsVpaidMedia takes boxed java.lang.Boolean, not bool, because the Java signature uses Ljava/lang/Boolean;. That keeps null as a legal argument, and I should not collapse it to a primitive. For a null string, NewString should probably yield IntPtr.Zero and DeleteLocalRef should tolerate that, but I still need to check that assumption.

The Register handler names must match the existing Get…Handler methods exactly, or overriding from a subclass will fail silently at registration. The JNI signatures in the attribute must also match the strings passed to GetMethodID. IRequestUtils and Org.W3c.Dom.INode need to resolve as bound types, and RequestUtils probably lives in another part of the binding that still needs a look. The Java class also has to really declare these as non-static instance methods, or GetMethodID will throw at first call.

Tests should pin down a few things. First, calling each method on a plain VastAd instance reaches Java and returns the expected node, string or side effect. Second, passing null for the node, the Boolean and the string arguments does not crash on the managed side. Third, a managed subclass that overrides, say, GetFirstElementValue is the one invoked when Java calls the method, while base.GetFirstElementValue still runs the Java implementation through the non-virtual path.